After a generic error while refreshing the view snapshot, the Refresh command stays disabled for good, so the user cannot retry without leaving the screen. Also, when navigating to the view, the loading state is set from a stored XP flag that may be stale, not the real system version.

In the generic error branch of the snapshot refresh, the code logs the exception and shows an error dialog through DialogService.ShowError. It never clears IsLoading, and the comment there says outright that Refresh stays disabled afterward. Refresh probably depends on IsLoading, so the screen gets stuck after one failure. I'll set IsLoading to false before the dialog is shown. That way the command is usable again whatever the dialog callback does. Whether the other error branches already reset it still needs a look.

In OnNavigatedTo, IsLoading is set from !IsWinXPOrLower. The comment says that reads the stored flag before it is recomputed later. On a first navigation that value can be stale or still the default. Calling GetIsWinXPOrLower() gives the current system version directly, and I'll update the comment to say so.

Tests should check two things. First, a generic refresh error leaves IsLoading false and Refresh executable. Second, navigation sets IsLoading to the negation of the freshly computed XP check.